Benchmark telemetry reports misleading or missing data at the edges of a run. The first sample for a game process can show CPU and I/O rates measured over almost no time. A sample taken after the game has exited, or for a process that never ran, ends in an unhandled error instead of a sample without process metrics. GPU utilization read right after counters are rebuilt is not a real rate over any interval. Samples should either carry rates that cover a meaningful interval or mark those rates as unavailable, and a vanished process should be recorded, not fatal.

In the capture path, the first sample for a process creates the baseline from the process right away and sets ProcessMetricsAvailable. The code then computes elapsed from the baseline timestamp. The existing comment already admits that rates from this call cover almost no time. Only a CPU or kernel time below the baseline, or an elapsed of zero or less, sends the code into the branch that resets the baseline and leaves ProcessRateMetricsAvailable false. A first sample usually has a tiny positive elapsed, so it skips that branch and publishes CPU and I/O rates built from a sliver of time. Those rates are noise.

The simplest fix uses the guard that already exists. I record whether this call created the baseline, in a local firstSample, and add it to the invalid-rate condition. The first sample then takes the Reset path like any other sample that cannot give a valid rate. ProcessMetricsAvailable is still set when the baseline is created, so the sample counts as having process metrics but no rates. I prefer this to adding a minimum elapsed threshold. The code would then have to pick a number, while "the first sample has no rate" is exact and needs nothing new.

The second problem is the exception filter. It only catches InvalidOperationException, Win32Exception and NotSupportedException. Process.GetProcessById throws ArgumentException when no process has that id, which is what happens once a game has exited or if it never started. So that case escapes the filter. I add ArgumentException to the filter. The handler already stores the base exception message in LastError, marks ProcessMetricsAvailable false, and lets GPU capture run after it. I extend the comment to say what ArgumentException means here so the broader filter does not look accidental.

The GPU part has a similar timing flaw. The counters for the process are re-enumerated at most every five seconds, and the refresh currently runs before the reads. A counter built by RefreshGpuCounters is therefore read in the same call it was created. A fresh rate counter has no earlier value to compare against, so that first read probably reports nothing useful. I move the refresh after the reads. A rebuilt counter is then first read at the next capture, and its rate covers the interval since this one. The cost is that the first sample for a process carries no GPU figures. That matches the CPU change, and I say so in the comment. The five-second cadence, the clamp to 100, the conversion of memory counters from bytes to MB, and the availability flag based on counter counts all stay the same. On a first sample GpuProcessMetricsAvailable probably reads false, because the counter lists are presumably still empty at that point. That needs a look.

One edge case is that Reset on the first sample resets a baseline that was just created. That is harmless and keeps one code path. Another is that the exited-process branch leaves the baseline untouched. Whether a later capture for a different process id handles that correctly still needs a look, but it is not made worse here.

Tests should check two things. The first Capture for the current process returns ProcessRateMetricsAvailable false. A Capture for a process that has already exited returns ProcessMetricsAvailable false and does not throw. Starting a short-lived process and waiting for it to exit covers the second case.